In single-player mode, the skill-book pick-one-of-three drop that appears every few waves draws from every skill book, so low-rarity books show up as often as the best ones. The choice should offer only top-rarity (rarity 3) skill books, so the periodic reward feels worth picking.

Right now, when DF.XHQ_1网络_2单机 is not 1 and boNum is a multiple of 掉落间隔波数, the code takes every IteamData with Type == 1 and picks three PropIDs at random, with replacement. It passes them to DropSelectPanel.Instance.AddNewDropGroup. Rarity is never checked, and that is the whole problem. Adding Rarity == 3 to the existing filter is the smallest fix. Weighting by rarity would be more work and is not what's asked. While I'm here I'll swap the Select over a throwaway int[3] for a plain loop that fills the array. It reads more clearly and behaves the same.

Two edge cases. Duplicates can still appear, since draws are independent. And if no item has Type 1 and rarity 3, books.Count is 0 and indexing books will throw. The item data probably needs a look to confirm such books exist. A test should check that every ID in the group has Type 1 and Rarity 3, and that the group always has three entries.